Resizing a batch has three problems. If the resize options fail validation, the resizer stays marked as busy, so no later batch can run. Resized files are written in a format other than the original's. A JPEG can come back holding data of a different format while keeping its .jpg name. And if a file fails after its original is gone, the cleanup deletes the only resized copy, so the image is lost. Bad options should leave the resizer ready for a new batch, each resized file should keep its original format, and no file should ever be lost.

Right now ExecuteForFileList sets _ResizeProcessBussy to true before it checks the options. The ByPercentage and other option checks can throw, and a throw there means the flag is never cleared, so every later call is blocked. Since validation touches no files, I can simply set the flag after the check region ends, just before the foreach over aFilePaths. _Canceled and _WorklistNumItems are still reset at the top. I'll change the class summary and the comment in the validation region to say the flag is set only after the parameters pass.

The format bug is in the save step. ResizedImage.Save(TempFilePath) passes no format, so GDI+ picks its own default and ignores the extension. The temp file then takes the original's place with the wrong data inside its .jpg name. Passing OriginalImage.RawFormat keeps the encoder matched to the source. I'm doing this instead of mapping extensions to formats because the decoded image already knows its own format, so a mislabelled extension can't mislead us. OriginalImage is still in scope inside that using block, so this works.

The loss case is in the cleanup path. Right now it deletes TempFilePath whenever that file exists. If the failure comes after curFilePath has been deleted but before the temp file replaces it, that deletes the only resized copy. I'll delete the temp file only when the original still exists too. When the original is gone, the temp file stays next to where it was, which is better than losing the image. I should check that nothing else in that path assumes the temp file is always removed. The JPEG test should open the resized file and check that RawFormat is ImageFormat.Jpeg. Tests for the busy flag after bad options, and for the kept temp file, would also help.